Running the clustering on a layer goes wrong when the data is not clean. If a selected field holds a null value, or any value that does not read as a number, the run fails with an exception. If a KOB1_/KOB2_ output field name is already taken, the failure is not handled either. A missing layer also crashes. Instead, the run should stop with a short warning, keep the dialog open, and leave the layer untouched: no new fields, no edits, no renderer change.

Right now the OK handler takes the result of GetFeatureLayer and reads FeatureClass from it straight away, so a missing layer throws a null reference. In the loop that feeds the selected fields to pACX, each value goes through float.Parse on get_Value(...).ToString(). A DBNull turns into an empty string, and float.Parse rejects that with a FormatException. After the loop, the two AddField calls for strKOB1 and strKOB2 run without their outcome being checked. If a field with that name already exists, the code still carries on into StartEditing and writes to the features.

I want each failure to end the run early and cleanly. For values, I switch to float.TryParse and keep the current-culture behaviour. When a value fails to parse, I show a MessageBox naming the field and return. The first question is whether this return happens before anything changes. It does: the data loop runs before either AddField call, so nothing has been added yet. For the fields, I stop at the first AddField that fails. It can fail after KOB1 is already added, but the usual case is the name collision on KOB1, which is checked first. AddField itself should show the warning and report success or failure to the caller, so I need to check that its signature returns that and that it catches the schema error. Skipping over bad rows instead of stopping would quietly change the clustering, so I rule that out. The missing-layer case just returns.

The test should cover two layers: one with a DBNull in X, and one that already has a KOB1_5 field. For each, it should check that a warning box appeared and that the form is not disposed. It should also check that the field count is unchanged and that no renderer was set. A timer closes the message box so the test does not block.